The dialog tool in the scene editor has no constructor taking the tool info and the movie selection, so the editor cannot create it alongside the framing and actor tools. Creating it should store its tool info, leave it with no bitmap and zero offsets, and give it working pens.

CEditSceneToolDialog uses m_toolInfo, m_bitmap, m_nOffsetX/Y, m_penDel and m_pen, and MouseDown already reads m_toolInfo.m_nActionIndex, but nothing builds the tool or fills these fields. The framing and actor tools are getting the same kind of constructor, taking (CEditSceneTool.CToolInfo, CEditMovieSelection) and passing the selection to base. Matching that signature probably lets the shared tool factory build any of them. I cast the generic info to CToolInfoDialog. A wrong info type then fails at construction rather than later in MouseDown.

I set m_bitmap to null and both offsets to 0. m_penDel is a red pen of width 2 and m_pen a yellow pen of width 1, matching the red delete pen on the actor tool. This tool uses no dashed pen, so it does not need System.Drawing.Drawing2D. Whatever code creates tools should still be checked to confirm it passes a dialog info. A test should build the tool with dialog info and check the stored info, the null bitmap, the zero offsets and that both pens are non-null.